Several UI test classes each carry their own copy of the code that reads the text of a page's chat box (wrapped rows joined, pictures as "[img]"). The same goes for the code that renders a buddy list as "[group]" or "nick:status:status text" rows. The copies drift and clutter the tests. The support helpers should offer these readings once, so the chat, Yahoo and VService tests can share them.

Right now the Velsanix buddy tests and the Yahoo tests each define a private Rows() that walks a ListBoxPlus's Items. It emits "[Name]" for a Group and Nick:(int)Status:StatusString for a Buddy. Each also has a private ChatText typed to its own page class (VelsanixChatPage, ChatPage). The VService test has yet another Text(ChatBoxPlus) that joins runs the same way. The two ChatText copies pull the "chatBox" field through App.Field, and all of them append "[img]" when a run has an Image, otherwise its Text. I'll move both into the shared static support class, next to Res.

ChatText will take a plain Control, because the chat page types have nothing more specific in common that I can rely on. That control must still have a field named "chatBox". Rows will take the ListBoxPlus instead of reaching for a fixed page, since the Velsanix page and the Yahoo page hold different lists. The Yahoo test then needs a small BuddyList property for its "lstBuddies" field, and every call becomes Rows(BuddyList). The VService test drops its local box variable and calls ChatText(page). The support file needs using lines for collections, StringBuilder, WinForms, GDIPlusLib.ControlPlus, VelsaNix.Controls and VelsaNix.Data. The tests should keep asserting the same strings as before, which shows the output format hasn't changed.